Tapping the Dose tile on the patient dashboard is not handled well when the patient-protocol lookup fails. If the server can't be reached, the stored access token is missing, or the response body isn't JSON, the exception goes unhandled. The loading indicator may stay on screen, and the user gets no explanation. What's wanted is that any such failure shows the user an alert describing the problem, hides the loader, and leaves them on the dashboard. This matters because a dropped connection currently gives a broken experience with no feedback.

When the Dose tile is tapped, the handler reads isEmergencyPlanVerified and isProtocolAssigned from the selected patient and starts isConfirmedByPatient at "false". It then shows stk_Loader and creates a new HttpClient. It builds the URI from GetPatientProtocolURL plus the patient id through string.Format, pulls the encrypted access token out of Preferences, and awaits GetAsync. The body is read with .Result, deserialized, and parsed into a JObject. Only after that is IsSuccessStatusCode checked, and only on success does it loop over patientProtocols looking for one confirmed by the patient. Nothing in this block is guarded.

Several steps can throw. The code's own comments say so: Preferences.Get returns null for a missing token and ToString throws, and a non-JSON error body makes parsing fail before the status branch is ever reached. GetAsync itself throws when the server refuses the connection. Any of these escapes the handler. stk_Loader has already been made visible, and no line on the exception path hides it, so the spinner can be left up and the user is told nothing.

I'll wrap the whole request sequence in a try, from showing the loader through the protocol loop. The catch hands the exception to ApiRequest.ShowException together with this page and stk_Loader, and then returns. The name and arguments suggest that helper shows the alert and clears the loader, but I should check what it actually does. Returning from the catch matters. Without it, the code would fall through to the dosing decision with isConfirmedByPatient still "false" and send the user to the protocols prompt, which would hide the real failure behind the wrong navigation.

I could try to fix each cause on its own: a null check on the token, checking the status before parsing, a separate catch for HttpRequestException. That would mean three kinds of handling for what the user should see as one outcome, a failed request. A single catch around the block covers all of them and keeps the existing comments accurate.

Some behaviour stays the same. A response that is valid JSON but unsuccessful still leaves the flag false and routes to the protocols prompt, because that branch sits inside the try and doesn't throw. The .Result call and the format-string quirk with braces stay as they are; cleaning them up is separate work. I also need to make sure nothing after the try relies on variables that are now scoped inside it. Only isConfirmedByPatient and the two patient flags are used later, and they are declared before the try.

The test should sign in, make the patient ready for dosing, start the dashboard, and then stop the server so the request fails at the connection. It then answers the expected prompts and taps stkLayoutDose. It should assert that the last alert contains "Connection refused" and that PatientDashboard is still the top page. That pins down both the alert and the return that keeps navigation from happening.